The using directives across the app's source files have drifted. Many files import namespaces they no longer use, and some types that moved into the `Models.Updating` namespace are no longer resolved. I want the imports tidied so each file references exactly what it needs. The project should build cleanly without stale-namespace noise.

In this service file, in the `AppearanceElementsApp.Business.Services.App` namespace, the imports still include `AppearanceElementsApp.Business.Extensions`. Nothing here appears to need it any more. Meanwhile the file uses types that probably live in `AppearanceElementsApp.Models.Updating`, which it does not import. A sibling file in the same namespace also gains that import, which points to update-related models living there. The fix is to drop the stale extension import and add the `Models.Updating` one, rather than writing fully qualified names inline. Using directives match how the rest of the file references models.

I still need to check that no extension method from `Business.Extensions` is called here. Removing a needed extension import fails at compile time, not at runtime. The same cleanup applies to the other files' usings, including the static imports and aliases. The test is simply that the solution compiles and behaviour is unchanged.